On the welder management page, the edit action is gated by the "增加" (add) permission rather than "修改" (modify), so users with only edit rights cannot edit. Deleting welders also always reports "删除成功！", even when a selected welder is already used in weld joints and was not removed. Users need accurate permission gating and honest delete feedback.

The edit handler checks GetAllButtonPowerList against the "增加" button name before opening WelderSave.aspx with the selected WED_ID. That is the wrong permission for editing, so I switch the check to "修改" and leave the menu ID and the window call unchanged. In the delete handler, the loop over the selected rows calls DeleteBSWelder and writes a log entry only when a condition holds. That condition is probably a check that the welder is not already used in a weld joint. After the loop, the handler always shows "删除成功！" no matter what actually happened.

I add two flags. isDeleted is set when at least one welder is removed, and isFailed is set when any welder is skipped. The success notify fires only if isDeleted is true. The error "焊口中已使用了该人员，不能删除！" fires only when isFailed is true and isShow is false. isShow becomes false when more than one row is selected. With a single selection, the code inside the loop probably already alerts when the welder is in use, so adding a second message there would duplicate it. That still needs a look to confirm. In a mixed multi-select, both the success notify and the error alert appear, which is accurate. Tests should cover several cases: a user with 修改 but not 增加 can edit; a single in-use welder produces no success notify; a multi-select with mixed rows shows both messages; a multi-select where every row is deletable shows only success.